Sending an army to a tile outside the map goes wrong today. A rob or dispatch order with coordinates such as (500, 500) should be refused cleanly with the usual failure reply. It should not break partway through handling. The generals named in a refused order, the emperor included, must stay free for the player's next order. A bad coordinate from a client must never leave a player unable to send armies. The test suite should cover this for both order kinds, and the dispatch tests should stop repeating the same request-building code.

When the server handles an army order, it looks up the target with MapManager.Instance.GetField(targetPos). It uses the result at once to decide whether the target is the player's own city or a fellow league member's city, which is what earns the stable bonus. It reads field.OwnerID to fetch holdEmperor, then tests field.HasBuildCity. Nothing checks whether the lookup found a field. For a position off the map, GetField probably returns null, so the order throws instead of reaching a normal refusal. An exception at that point may also leave the chosen generals or the emperor flagged as busy, because the failure never goes through the usual path. That is why the test has to check what happens afterwards, not just the error code.

The fix I want is small. holdEmperor should only be looked up when field is not null, and otherwise be null. The league-city condition should require field != null before it reads HasBuildCity. With no field, targetIsSelfOrLeagueCity stays false, which is the honest answer: no tile means no city, so no bonus. I could instead reject off-map positions at the top of the handler. But this block is where the null first gets dereferenced. Guarding it lets the order carry on to whatever target check already refuses bad tiles, and I expect that check to answer 102. I still need to confirm that every later use of the target in the handler copes with a missing field, and that the refusal really comes out as 102.

The edge cases are a target just outside the bounds, which should act the same as (500, 500), and a target that is on the map but has no owner. In the second case GetEmperor gets called with an empty owner, as it does today, so that case is unchanged. The stable-bonus rule for an empty league name also stays as it is.

On the test side, the dispatch request is built by hand in three places. Each one writes the city ID and target, WriteGenerals, a PtArmyResourceTakeList, a PtTimeSpend and a false speed-up flag. I'll fold this into one helper, DispatchTo, that takes the player, the target, the number of generals and an optional resource list, using an empty list when none is given. The emperor-stays-with-occupier check, the gold-carrying dispatch and the dispatch into the wild then each shrink to a single call. Their expected codes stay as they are: 101, success, and 105.

The new test, OrdersToATileOffTheMapAreRefused, uses the position (500, 500) and expects 102 from both a rob order built with GoWar and a dispatch built with the helper. It then sends a rob order to Beside(p) and expects RobOK. That last step is what shows the emperor named in both refused orders was not left tied up. Without it the test would only pin down the error code and would miss a player left stuck.

Other order handlers may make the same GetField call without a null check. Transit and occupy are probably worth a look, but I'll keep this change to the path the new test covers.